The local variable holding the tank ID in the tank-lookup method is misspelled as `taneKId`, with odd casing. This makes the code harder to read and search. It should be given a correctly spelled name, and the method's behaviour must not change.

The method declares a local `taneKId`, initialised to -1. It assigns it the result of casting `lookupDAL.GetTankIDFromLookup(lookupID)` to long, then passes it to `ApiResultHelper.GetResult` in both the success path and the catch path. The name looks like a typo for "tankId", and the stray capital K makes it easy to misread or to miss when searching. I'm renaming it to `tankId` at the declaration, the assignment and both result calls. It is a purely local rename, so nothing outside the method depends on it.

Semantics must stay the same. The -1 default still flows into the failure result when the cast or the data-layer call throws, and the comments describing that remain accurate. A test only needs to confirm that a valid lookup returns the data layer's ID, and that a throwing or null lookup yields a failure result carrying -1.